The sales-list page's code-behind has collected noise that makes it harder to read and review. Some calls and catch blocks spell out full namespaces that other lines in the file leave unqualified. Several methods copy the shared HTTP client or the formatted date into throwaway locals that add nothing. The search method names its list of returned sales fields as if it held item names. I want this tidied so it reads consistently and honestly. Nothing the page does should change: the same requests and URLs, the same alerts, and the same totals.

Right now the page checks connectivity in three places through Xamarin.Essentials.Connectivity.NetworkAccess, yet the value it compares against, NetworkAccess.Internet, is already written unqualified. So the Xamarin.Essentials namespace is probably already imported, and the long prefix is just inconsistent. The same goes for catch (System.Exception ex) in SelectDevice and SelectPrinter, and System.EventArgs in Button_Clicked. I'll drop those prefixes. Before I do, I need to confirm that the file's using directives cover System and Xamarin.Essentials. I also need to make sure no other type called Connectivity, Exception or EventArgs is in scope, because that would quietly change what the short names bind to.

The second kind of noise is local aliasing. In the end-of-sales method, Listsalesdb_search and the two list-loading methods, the code does var client = portalClient and then calls client.GetAsync on the alias. The alias points at the same shared instance, so calling portalClient.GetAsync directly is exactly the same. The end-of-sales method also copies dateString into newdate and then puts newdate into the URL. I'll use dateString directly. The query string stays byte-for-byte the same, since it is still the M/d/yyyy format of newDate.

The third change is a rename in Listsalesdb_search. The deserialized List<string> is called itemNames, but it is a flat run of sale records, ten fields per sale. The code takes the client name, invoice number, total paid and date from fixed offsets. Calling it itemNames makes a reader think it is a product list. I'll rename it to something that says it holds sales data, and update every use: the null and count check, the loop bound, the four field reads and the decimal.TryParse on the total. If I miss any of these, the build fails, so the compiler will catch an incomplete rename.

I'm doing these as plain edits rather than something bigger. One option would be to pull the repeated connectivity check and GET call into a shared helper, but that changes the structure of four methods and risks changing their subtly different spinner and alert handling. That is too much for a readability pass. I'm leaving the loop's offset arithmetic, the error handling and the spinner logic exactly as they are. The comment that says the spinner keeps running when there is no company id also stays, since I'm not changing that path here.

Nothing outside this file should need to change. portalClient, CompanyInfoClass.ServerUrl and SaleItem are used the same way as before. Button_Clicked keeps its signature apart from the shorter EventArgs spelling, so the XAML event hookup should still resolve.

No new behavior needs testing. What a check should confirm is that nothing moved: each of the four endpoints gets the same URL as before for a given company id and date range. The end-of-sales call still sends the date as M/d/yyyy in term2. The search method still builds the same SaleItem list and grand total from a sample response. The no-internet path still shows its alert. A clean compile on every target also confirms that the shortened type names resolve to the intended types.